The fixer form has two problems. First, clicking the top-level File menu runs the Open handler, so a file dialog appears even though the user only meant to open the menu. Second, when the action button moves a fix to a new status and the save fails, the form's in-memory status keeps the new value while the database still holds the old one. Later actions then work from a status that was never stored. The form should always match what is actually stored.

In the action handler, the "as" branch sets m_FxStat to "fx" before calling saveFix. It does this so the saved document carries the new status, but if saveFix fails nothing puts the value back, and the comment admits it. The "fx" branch, which moves the fix to "rt", has the same gap. I keep the set-before-save order because saveFix takes the status by ref and writes it into the document. After each save I check rslt and restore the prior literal: "as" in the first branch, "fx" in the second. Building a copy just to pass in would mean reworking saveFix, which I don't want here.

In the "rt" branch the restore belongs only on the save-failed path. If setPRStat or assignFixBack fails after a successful save, the "rt" really is stored and must stay, so I attach the restore as the else of the existing isOK check. The final label refresh still runs only on success, and I update its comment to match.

Separately, menuFile has a Click handler wired to menuOpen_Click, so opening the File menu pops the Open dialog. I delete that line; menuOpen keeps its own handler.

Tests should cover two things. After a failed save triggered by butAction, m_FxStat must still be "as". A PerformClick on menuFile must show no dialog.